Appending a batch of events to the pack stored in PlayerPrefs corrupts the JSON. Every '[' in the new events, including ones inside event data, gets turned into a comma. Joining with an empty stored or new array also leaves a stray comma. Stored packs need to stay valid JSON arrays so they can be read back later.

Right now, when `currentPack` is non-empty, the code drops its last character (the closing ']') and appends `eventJson.Replace('[', ',')`. The intent is only to turn the new array's opening bracket into a separator. But Replace swaps every '[' in the string, so any nested array or bracket inside an event string becomes a comma, and the result is broken JSON. There is a second problem: if the stored pack is "[]", the result starts "[,". If the new array is "[]", the result ends ",]". Both are invalid.

I'll cut only the first character of `eventJson` with Substring(1) and keep the rest unchanged. The separator comma goes in only when the head doesn't end with '[' and the tail doesn't start with ']'. This assumes both strings begin with '[' and end with ']' with no surrounding whitespace, which probably holds for the serializer output but is worth checking. Tests should cover [a]+[b] → [a,b], []+[b], [a]+[], []+[] → [], and an event containing '[' that must come through unchanged.